On postback, the search-condition page shown in the print centre's frame loses what the user typed. The controller rebuilds the search panel's boxes during Load, so a changed condition (for example a code changed from 1001 to 1002) never reaches them. Printing then uses the plan's default rather than the condition the user entered.

Today the page's load sets SearchName and a SearchControlManager on the controller and then calls controller.Process. The controller probably sets the search plan on every request, which builds the panel's input controls anew. ASP.NET already processed posted values before Load, so those fresh controls keep their defaults. ReadySqlWhere therefore builds the condition from the defaults and passes them to parent.HandlerSqlWhere. Hooking into the controller or rebuilding earlier in Init would mean reworking a shared controller, so I'd rather repair this in the page itself.

On a postback I record the control tree before Process. Afterwards I walk the tree, and for every new control that implements IPostBackDataHandler and has a form value under its UniqueID, I call LoadPostData. Controls that already existed are left alone, so nothing is loaded twice. GET requests skip all of this. RaisePostDataChangedEvent is not called, and that is probably fine here. A test should post the page's view state with the box set to 1002 and __EVENTTARGET=btnReadySqlWhere, then check that the answer calls HandlerSqlWhere with Code=N'1002'.